The convert panel decides whether to hide Scanner-to-PDF, Batch Process, Convert-to-PDF/A and Convert-from-PDF/A with a different feature-gating check than other screens use for the same features. Because each screen asks its own way, menus, the conversion format list and tool panels can disagree about what a given edition offers. All of these visibility decisions should rest on one shared notion of "this is the lower product edition", so the same feature is shown or hidden the same way everywhere.

Right now, in the non-main branch of this control, each of the four convert options is collapsed when FeaturesAccessControl.GetAccessFeature returns true for its eFeaturesInApp value and cGlobalSettings.CheckAppPurchageStatus() is false. Batch Process also collapses brd_divider. Elsewhere the same features are gated through CheckFreeFeatures, smethod_0 or IsFeatureAccess, and the tools panel's features through IsFeatureLockedInApp. The problem is that there are several entry points for one question, and I can't easily tell whether they agree for every feature and edition.

I want every one of these sites to call FeaturesAccessControl.IsProductLowVersion. I'll keep each surrounding condition as it is: here that means the purchase-status check, and elsewhere IsFullVersion, ISStandardExe or smethod_107. That way only the edition question changes, not the purchase logic. I won't add a new per-screen wrapper, because that would just bring back the drift I'm removing. Whether IsProductLowVersion returns exactly what GetAccessFeature returned for these four features still needs a look. If it differs, visibility in lower editions will change, and that should be a deliberate outcome.

Other screens change alongside this one: the scanner-only control, the PDF/A menu entry, the conversion format list, and the tools panel. Some of those files also gain a using static for cTrackingParameters. A test should check that, for each of the four features, the control collapses exactly when IsProductLowVersion is true and purchase status is false. It should also check that brd_divider collapses together with cbBatchProcess, and that nothing collapses when either condition fails.